The "swipe, then wait 1.1" step is copied across the test helpers and test classes. The solve, waste and follow-arrow helpers each build it by hand. The level tests carry a private copy, and the service and endless tests splice the commands into Run calls themselves. If the swipe timing ever changes, every copy has to change. Tests should have one shared way to swipe a sequence of directions and get back what it printed.

Right now Solve concatenates game.Run("swipe " + swipe, "wait 1.1") over Solver.Path(inverse). Waste and FollowArrow each call game.Run with the same two commands per move. LevelTests has a static Moves helper doing exactly what Solve does internally. The endless tests and ServiceTests build "swipe X", "wait 1.1" pairs with SelectMany into one Run call. That is the same operation, written out five or six times. I'll add a params string[] extension on GameSession in GameSessionPlay. It returns the concatenated output so callers like PlayRound can stitch it together with surrounding Run output. Then Solve, Waste and FollowArrow delegate to it, and the test files drop their local versions.

I'm choosing an extension method rather than promoting LevelTests' Moves to a shared static. The other play helpers are already extensions, so game.Swipe(...) reads the same way. Solve still has to pass an array, so I call ToArray on Solver.Path, which is cheap. Behaviour should stay identical because each swipe still runs as its own Run call with the 1.1 wait. One difference: ServiceTests and EndlessTests used to send everything in a single Run, and now they make several calls. I'll probably need to check that Run's output concatenates the same way across calls. The existing level, endless and service tests should pin this down, since they assert on move counts, score, time gain and the level-complete text.